The event-provider initialization in AlarmLib looks up the connection point for the alarm events interface through a throwaway local variable, then copies it into the member field. This is needless indirection. It should assign the found connection point to the field directly, with the same behavior.

In Init, the code builds the IID for _DAlarmEvents and declares a local pConnectionPoint initialized to null. It asks m_ConnectionPointContainer.FindConnectionPoint to fill that local through an out parameter, and then assigns the local to m_ConnectionPoint. The local exists only to be copied into the field. C# lets an out argument be a field directly, so I can pass m_ConnectionPoint itself and drop both the declaration and the copy. This probably works only if m_ConnectionPoint is declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint, the exact out type. I need to check that declaration, because an interface subtype or object would not compile as an out argument.

Behavior otherwise stays the same. The field still ends up holding whatever FindConnectionPoint returns. If the call throws, the field may now already be written, which differs in theory from the local version. Nothing else in Init assumes either way, and m_aEventSinkHelpers is created afterward just as before. A test should confirm that after construction m_ConnectionPoint is non-null for a container that supports the IID, and that advising a sink still works.